The list control breaks in two common cases. If Alternate has fewer comma-separated entries than Alternum, some rows fail with an index error. If the "Page" query string is a number too large for an int, the page fails with an overflow error. Both cases come from ordinary configuration or from a hand-edited URL. Rows with no matching alternate entry should keep the plain item class, and an oversized page number should fall back to page 1, just as a non-numeric one already does.

When Alternum is positive, the code builds each ListItem with Alternats[itemCnt % Alternum]. Alternats is just Alternat.Split(','), so with Alternum 2 and Alternat "a" the odd rows index past the end of the array and throw. The property comment even says Alternate needs at least Alternum entries. I would rather not enforce that, because leaving a row unstyled is a reasonable reading of a short list. So I check Alternats.Length against the index and pass an empty string when no entry exists. The row then keeps Itemclass, and I update the comment to say this, using Alternum 2 with "a" as the example. I assume ListItem treats an empty alternate class as "use Itemclass", but that still needs a look.

The page getter parses the "Page" query string with int.Parse and catches FormatException, returning 1. A digit string past int's range throws OverflowException instead, and that escapes. I add a matching catch that returns 1 and extend the comment. Zero and negative values still pass through unchanged. The pager control gets the same overflow catch. Tests should pin an Alternum larger than the entry count and a huge Page value that renders page 1.